After a drop-down list is cleared and refilled, it shows its first item. Reading its Value before anything is selected also returns that first item. But LastValidText and LastValidId still hold the entry from before the rebuild, so they disagree with what is shown and used. Once that first item is read and used, it should count as the last valid one.

Right now Clear empties Items and resets _value to 0 without touching LastValidText or LastValidId. The Value getter just returns _value. The setter clamps the index to 0 when it is out of range, and only then (when items exist) copies the item's name and id into the LastValid fields. So after a rebuild, anything that reads Value without first setting it gets index 0 and uses the first item. The LastValid fields keep pointing at the earlier selection, and code that later reselects from LastValidId restores something the user no longer sees.

I will add a _rebuilt flag that Clear sets. When the getter sees the flag, it passes _value back through the setter. That reuses the existing clamping and LastValid update. The setter clears the flag whenever it writes the LastValid fields, so an explicit selection after the rebuild still takes precedence. Because the flag is cleared only inside the items-present branch, a read while the list is still empty keeps it set, and the first read after items arrive performs the update. The class summary needs to describe this. A test should rebuild a list, read Value, and check that LastValidId matches Items[0]. It should also check that setting Value before any read keeps the chosen item.